The test helpers that pick a row in a modal picker depend on a 5 ms timer that polls all open forms while the dialog answerer presses the select button. Whether the row is chosen before the press depends on timing, so these tests can pick the wrong row or none at all. The chosen row should be set on the picker, in a fixed order, before the button is pressed.

Today Pick starts a WinForms Timer that polls Application.OpenForms every 5 ms. It looks for a visible modal form other than the test's own form that has a "DG" grid, and sets the grid's CurrentCell to the requested row. In parallel it calls Dialogs.Answer(open, pickButton). Nothing ties the tick to the moment Answer presses the button, so the row may be set after the press or not at all. The CurrentRow?.Index != row guard exists only because the timer keeps firing.

I want Dialogs.Answer to take a callback that it runs on each dialog it is about to answer, before it presses the button. Pick then becomes a single expression with no timer. The callback still has to skip the test's own form and any form without a "DG" grid, because other dialogs such as message boxes probably pass through it too. The Visible, Modal and current-row checks go, on the assumption that Answer hands over only the dialog it is answering; that still needs to be confirmed in Dialogs. The overload has to exist in Dialogs. The same timer pattern in the other picker helpers and in the message-box watcher should move to it as well. A test should check that the requested row, not row 0 by default, is the one the picker returns.